The table mapping definitions read poorly and need a cleanup with no change in behaviour. Some lambdas return `null!` where plain `null` fits. The enum-parsing converters use confusing names like `sessionType` for the parse result and `sessionTypeTemp` for the value, and they store a result in a temporary only to return it. Types are fully qualified where a short name would do. Clearer code makes future mapping edits less error-prone.

In this mapping file the cashier-session existence check and the `application_user_id` converter return `null!`. The `null!` suppression appears to add nothing here, so I will write `null`, provided nullability warnings stay quiet. I still need to check the delegate signatures in case one of them is declared non-nullable. The session-type converter calls `System.Enum.TryParse<VelraRel.Model.SessionType>` and names the boolean `sessionType` and the parsed enum `sessionTypeTemp`, which reads backwards. I will rename them to `parsed` and `sessionType`, return the switch directly, and use the short names `Enum` and `SessionType`. The short name needs a using directive for `System` (or implicit usings) and for the namespace that holds `SessionType`. I have to confirm nothing else in scope is also called `SessionType`, or the short name becomes ambiguous.

The same pattern shows up in the customer mappings (identity type, trade type, gender, TV licence type), in `SalesTransaction` (for example `count` becomes `lastId`, and `inData` becomes `phoenixId`) and in `StockItemCount` (`enm` becomes `stockHoldingGroup`), so I will apply it consistently there too. The mapping results must stay identical. A null session type still gives "4". Outbound and Live give "4", Return "3", Training "1", Mock "2", and an unparseable value "4". Existing mapping tests, or a small table test over these inputs, should show that the outputs are unchanged.